The position and side setters convert a parsed enum name to its number through two chained casts, which reads as noise. As part of a general tidy-up of the player classes, simplify these conversions without changing what gets written.

Both setters parse the incoming string with Enum.Parse, ignoring case, then cast to PositionType or SideType and then to int before passing it to SetValue. Position goes into the nibble at 73 with shift 12 and mask 0xF. Side goes into the two bits at 101 with shift 14 and mask 0x3. The enum cast in the middle adds nothing, because the boxed value is already that enum. I want to unbox straight to int, matching how neighbouring files drop their redundant double casts. The behaviour must stay as it is: names are still parsed case-insensitively, and names not in the enum, such as SW or DM, still throw.

Going straight from the boxed enum to int only works if the enum's underlying type is int. So I need to check that PositionType and SideType are not declared over byte or another type. If they are, the direct unbox would throw at runtime instead of converting. A test should set each property by name in mixed case and check the stored bits are the same as before. It should also check that an unknown name still throws.